When an axis uses paging, the series drawn in the OpenGL scene should be cut off at the start and end of the visible page. Today nothing is clipped: series geometry outside the current page spills past the axis ruler. This affects the horizontal, vertical and depth axes alike. A paged axis should clip the series at both ends of its ruler, with each boundary plane facing inward toward the other. The clip planes should also line up with the ones the series later switches off, so no plane stays enabled after drawing.

Right now EnableClippingPlanes does real work for each paged axis. It checks whether the horizontal, vertical and depth rulers have a PagingMode other than None. For each paged axis it fills vClipPoint and vClipNormal for the ruler's m_fBegin and then for its m_fEnd, flipping the normal for the second end. But it never passes those values to the scene. The vectors are computed and then thrown away, so no clip plane is ever turned on. That is why paged series draw past the page. DisableClippingPlanes, by contrast, already counts two plane indices per paged axis and switches them off, so the two methods do not match.

The fix is to keep a local clipIndex that starts at 0 and call scene.EnableClipPlaneNF right after each point and normal pair is set, raising the index each time. That gives two contiguous indices per paged axis. I am keeping the existing per-axis blocks and not moving to a table of axes. The point and normal setup differs for each axis, and the blocks are already written out. Numbering the planes from a running counter means any mix of paged axes packs into indices 0 to 2n−1. DisableClippingPlanes needs exactly that, because it only counts. The first plane has to be enabled after vClipPoint is fully set and before the normal is flipped. Otherwise both planes would share one orientation and the page would clip to nothing.

The comment in DisableClippingPlanes says the walk order is vertical, horizontal, depth. The enable method actually goes horizontal, vertical, depth. Since disabling only counts, the order does not matter there, and I am rewording the comment so it stops claiming a specific order. The example that horizontal plus depth paged turns off planes 0 to 3 still holds. vClipNormal is created once and reused across the blocks. I still need to check that each block resets the components the previous block set, so a leftover x component does not tilt a later axis's normal.

A test should page only the horizontal axis and capture the clip-plane records. Plane 0 should sit at the ruler's m_fBegin with an x normal of 1. Plane 1 should sit at m_fEnd with an x normal of −1. That pins down both the calls and the inward-facing orientation. The same test fixture also checks tube segment placement, which changes elsewhere and is separate from this clipping work.